When `Init` in the delta robot collision object fails partway through reading the robot ini file, the XML reader is never closed. The file stays open until garbage collection, so fixing and reloading it may not work. A failed load should release the file.

Right now `Init` declares the `XmlTextReader` inside the try block. It creates the reader from `fn`, moves to content and reads the kinematics and link dimensions. If anything throws, the catch block logs the `RobotCollisionObject_NoIniFile` message and `e.Message`. Because the reader is scoped to the try block, the catch cannot reach it, so the reader and its file handle are left open on the error path. My fix is to declare `textReader` before the try and set it to null. The try then assigns it, and the catch closes it when it is non-null. The null check matters when the constructor itself throws, for example when `fn` is null, because then nothing was ever assigned.

A `finally` or `using` block would cover both paths in one place. I am keeping this change to the catch path only. Whether the success path already closes the reader still needs a look in the body of the try, because this change does not touch it. A test should point `Init` at a malformed ini file, then check that the file can be opened for writing or deleted right away. It should also confirm that a missing path still just logs the error without throwing.